When the setting window loads the mail-send-server settings, a progress dialog is shown while the reading happens in the background. If that reading or the follow-up initialization throws, the progress dialog is never closed and the user is left stuck. The dialog should always close, even when loading fails, with a failed read treated as unsuccessful.

Right now the code creates a ProcessingFormBar, then in Task.Run sleeps briefly, calls ManagerMailSendServer.InitReadOnly, and marshals back with form.BeginInvoke to call InitOnly when ret is true and then form.Close(). Nothing guards either step. If InitReadOnly throws inside the task, the exception stays on the unobserved task, BeginInvoke never runs, and the form stays open. If InitOnly throws on the UI thread, Close is skipped. There is a second hazard too. BeginInvoke needs the window handle, and the form may not have one yet when the background thread reaches it, because the handle is probably created only when the form is shown.

I'll force handle creation by reading form.Handle before starting the task. I'll wrap the background read in a try/catch that sets ret to false, so a failed read is simply treated as "not readable". Inside the UI callback, InitOnly goes in a try with form.Close() in a finally. That way an exception from InitOnly still propagates but the dialog closes. A test should pin down both paths. It should check that a throwing InitReadOnly still closes the form without calling InitOnly, and that a throwing InitOnly still closes the form.